When this settings class is saved with XmlSerializer, the list of accepted link types is not written out correctly and does not come back on load. The list should round-trip through XML reliably, so configured link types survive saving and reloading.

The class exposes AcceptedLinkTypes as an IList<string> whose getter never returns null and creates and stores an empty list on read. Next to it sits AcceptedLinkTypesSurrogate, a concrete List<string> whose summary says it exists for serialization. Right now the XmlIgnore attribute sits on the surrogate, so the serializer skips the one property meant for it. It then tries to handle the interface-typed AcceptedLinkTypes, which XmlSerializer cannot work with because IList<T> is an interface. So the attribute is on the wrong member. The fix is to move XmlIgnore to AcceptedLinkTypes and let the surrogate serialize as a plain public List<string>. I keep the surrogate approach rather than changing the public property's type, because callers rely on the IList signature.

Since the getter stores into what is probably the surrogate's backing value, reading and writing through either name should share one list. That needs a look. It also matters that XmlSerializer may call the surrogate getter and then Add to it, or set it outright. An auto-property starts as null, so a set is likely. A test should serialize an instance holding a few link types and deserialize it. It should check that AcceptedLinkTypes has the same items afterwards, and that an empty or unset list gives an empty, non-null list.